When a drawer menu action fails, for example a page cannot be built or a network call throws, the exception escapes the selection handler and the member gets nothing useful or loses the app. The failure should instead show an error alert with its message, as the home grid already does.

The drawer's ItemSelected handler checks for "sair" by title, compared case-insensitively. It then works through the commands, and for typed items it builds the page by reflection, invoking a constructor with the item's parameters before pushing it onto Detail.Navigation. Nothing catches exceptions along that path. A bad constructor signature, a page that throws while building, or a failed network call inside a command propagates out of an async handler with no catch. The task says the home grid already shows such failures as an error alert, so the drawer should behave the same.

I'll wrap the whole body inside the MenuItem check in one try block and add a catch that awaits DisplayAlert("Erro", ex.Message, "OK"). The clearing of the selection and closing of the drawer stay after the block, so the menu resets even after an error. A test should pin down that a throwing constructor produces the alert and leaves the drawer usable.